When a selected service is paused, running the service update hangs forever: the paused service is never stopped, so "all services stopped" is never reached. Separately, if the update action throws, services that were running beforehand stay stopped. Paused services should be stopped so the run completes, and previously running services should come back even when the update fails.

ModifyServices records for each active service whether it is Running and stops only those. A paused service gets false and is left alone. The wait that follows probably waits until every service reports Stopped, so a paused one never gets there and the call never returns. The fix that fits is to also issue Stop when the status is Paused, while keeping servicesRunning[s] false. That way the wait ends, and the service is not restarted afterwards, because it was not running before. A service that is still changing state stays out of both the stop and the restart, as it is today, and I'll update the comment to say so. Starting paused services again would change their prior state, so I'm not doing that.

The restart loop currently runs only after action.Invoke() returns normally. An exception leaves running services down. Wrapping the invocation in try/finally restarts them either way and lets the exception propagate. The TorleTecSQ-SPOCGS exclusion and the dryRun guard stay unchanged. A test should put a service in Paused, run ModifyServices with a no-op action on a background task, and assert that it finishes within a bounded timeout and that the service ends up Stopped.